Several test classes each carry their own private way of reading the text of an on-screen TextMeshPro label by object name, and they don't agree. The upgrade tests take the last active match, the skill tests take the first, and the fight tests go through the generic component finder. That duplication makes the tests harder to read, and it means the same assertion can look at a different label depending on which file it lives in. I want one shared way to read a visible label's text, next to the existing show/find helpers, used the same way by all of these test classes.

Today the upgrade tests define a private `Text(name)` that scans `Engine.Components<TextMeshProUGUI>()` and returns `.Last(...)` whose game object has that name and is active in the hierarchy. The skill tests have a helper with almost the same body, but it uses `.First(...)`. The fight tests skip a helper and call `Fresh.Find<TextMeshProUGUI>(name).text` directly. I'd need to check whether `Find` filters on activeness at all. Those are three ways to ask one question, and the `First`/`Last` split is the part that could quietly give different answers.

The shared `Fresh` class already holds `Find` and `Shown`, which these tests use for exactly this kind of by-name UI lookup. So it is the natural home for a text reader. I'll add a static `Text(name)` there, documented as the text of the shown TextMeshPro object of that name. It filters on `activeInHierarchy` and takes the first match. That means `Fresh` needs the TMPro import, and the test files that only needed TMPro for their helpers can drop it. The skill and upgrade tests both lose their `using TMPro;`. In the fight tests I can't assume that import is unused until I've checked that nothing else there still refers to `TextMeshProUGUI`, such as the enemy's `lifeText`.

One alternative is to make the shared helper a thin wrapper over `Find<TextMeshProUGUI>`. I'd rather keep the explicit active filter, because the assertions are about what the player currently sees. A hidden label with a stale value, left over from an earlier screen or an inactive panel, must not satisfy a check. Picking `First` over `Last` matches the skill tests' existing helper.

The real edge case is the upgrade tests, which switch from `Last` to `First`. If any of their names (`HeroLevel`, `EnemyHealth`, the various `...Cost` labels, `WithdrawDescription`, `Level`) matches more than one active object at the moment of the assertion, the chosen one may change. I don't know why that file used `Last`. It may have been arbitrary, or it may have worked around a duplicate such as a respawned enemy whose old health label lingers one frame. I'll run those tests after switching and look closely at any `EnemyHealth` check that comes right after a wait or kill. If one fails, the fix belongs in what's active on screen, not in a per-file ordering. The fight tests likewise move from `Find` to the active-only lookup, so `Coins`, `Level` and the parameterised counter text must be active when read. They are asserted after waits on the play screen, so that is probably fine.

While I'm in the fight tests, the three `Find<RectTransform>(...).gameObject.activeInHierarchy` assertions are exactly what `Fresh.Shown` already does, so I'll use `Shown` there for the same reason. I'll also remove a stray blank line. The upgrade tests keep their own `Interactable` and `Count` helpers. Those aren't duplicated elsewhere in the same form, so I'll leave them alone.

No test needs to target the helper directly. The existing assertions are the check: every expected string ("Level 2", "28", "Max", the skill timers like "9:28" and "0:59", the `>5<` fragment in the withdraw description) should still hold through the shared lookup. If they all pass unchanged, that shows the consolidation didn't shift which label any assertion reads.